On the quick stock card, users can't print a shelf label or a product label for the product they have selected. They have to leave the card to do it. The card should let them print a shelf label for just the selected product. It should also let them print a product label with that product's barcode, asking first how many copies to print.

The quick stock card, FrmHizliStokKarti, lists products in DataGridStoklar. Nothing on it prints labels. I'm adding two buttons, BtnRafEtiketiYazdir and BtnUrunEtiketiYazdir. Both must work from the product behind the grid's current cell, not from the whole grid. A shelf label printed for every row would be wrong. So each handler resolves the current row's Stok_Kodu and passes only that product to the report. The reports are probably RafEtiketi.frx and UrunEtiketi.frx under the raporlar folder next to the executable. The test environment seems to capture printing as a ".print.txt" file beside the report, so I'll go through the existing print path rather than invent a new one. The product label prompts for a copy count, and the printed output should reflect it. The prompt should go through whatever input helper the tests feed via TestOrtam.Girdiler. Both actions probably sit behind permissions, and the test grants "152" and "153". I still need to check how those codes map to the two buttons. I also need to decide what happens with no current row, or a non-numeric or cancelled copy count: probably just do nothing.

The test seeds two products, A1 "SUT" and A2 "PEYNIR", each with a distinct barcode. It moves the current cell to A2's Stok_Adi cell and deletes any stale shelf-label output before clicking. It then asserts the shelf label contains PEYNIR but not SUT, which pins the single-product selection. Next it queues "3" as the copy count and checks that the product label shows "Kopya: 3" and A2's barcode. Finally, HataYok confirms no error was raised along the way.